A stop trigger rule that was saved with the stop signal placeholder, because one of its conditions has no signal, cannot be added back from the pool cleanly. On load, the placeholder name is reported as a missing signal and the rule is treated as not read correctly, even though nothing is wrong with it. The same rule with the start placeholder loads fine. Also, when a rule has several conditions, an early condition that fails to load can be hidden by a later one that succeeds. Loading should report a failure only when a condition really fails, and it should keep that failure.

In the rule loader, loadCorrectly is overwritten by the out parameter of LoadTriggerCondition on every pass through the child nodes. The comment above it already admits the problem: a failing condition followed by a good one ends with the flag true. I plan to receive each condition's result into a local conditionLoaded and AND it into loadCorrectly. That way the flag starts true and, once false, stays false. I change the comment to say this. I leave alone the null condition that gets added when a node does not have exactly seven children, because it has nothing to do with this task.

The other cause is GetSignalOrCreateDummy. When the signal is not found, it builds a dummy named IDS_TXT_START_SIGNAL_NAME and counts the lookup as successful only if the requested path equals that start placeholder. Any other path submits IDS_TRIGGER_MISSING_SIGNAL and sets success to false. A stop rule whose condition carries IDS_TXT_STOP_SIGNAL_NAME therefore fails. I am adding the stop placeholder to the accepted names. The dummy it returns still uses the start name and full path. I am not changing that here, although it probably deserves a look later because it changes what a later save writes. Real missing signals are still reported and still fail, as before.

A test should write a stop rule, swap its start placeholder for the stop placeholder in the saved file, and add it back from the pool. It should then check two things. The stop rule is open afterwards, and none of the new messages mentions the stop placeholder name or says the file could not be read. A test with two conditions, the first failing and the second loading, would pin down the fix to the flag.